The comments in the generated warehouse DTO code name the wrong enum default values. They mention "None", "Auto", "Unknown" or "Undefined", but the fields actually default to the Unspecified members (and to AbcQuantityAnalysis for the ABC analysis type). Anyone reading these comments about defaults that are never written, or never merged, gets a wrong picture of the wire behaviour. The comments should name the real default members.

In the reconciliation DTO, the DriftType field's initializer is FinancePostingReconciliationDriftTypeDto.FinanceDriftTypeUnspecified and Status's initializer is FinancePostingReconciliationStatusDto.FinanceStatusUnspecified. The doc comments above those fields still say "None" and "Auto". The MergeFrom comment lists the skipped defaults as "", 0, None, Auto, false. Neither None nor Auto appears among the default values in these lines, so the comments have fallen out of step with the enums. The same drift shows up elsewhere: the filters DTO comment says "Unknown" next to a check against FinanceDriftTypeUnspecified, and the ABC stock DTO comment says "Undefined" next to a check against AbcQuantityAnalysis.

I'm changing only comment text so that each comment names the value its code actually compares against or initializes to. In MergeFrom, None and Auto collapse into a single "Unspecified", because both enums now use that default. The ABC comment names AbcQuantityAnalysis even though that doesn't read like a default. I'm not renaming any enum members, since that would change the generated API. Because no code path changes, no behavioural test is needed. The comments are worth re-reading against the enum declarations so that other leftover stale names get caught too.